The gifts list on the user screen rebuilds on any inventory change, not only when gifts change. It should refresh when the gifts on the character's cloak update, so unrelated inventory edits do not cause needless rebuilds and the list follows actual gift changes.

Right now the handler subscribes `_char_info_change` through `AddItemsChanged` on the character's inventory when it sets up. It unsubscribes through `RemoveItemsChanged` in its teardown, guarded by a null check on `World.GetCharacter()`. That ties the gift list to every item change. The inventory offers a dedicated `evtUpdateGiftsOnCloak` event, and that one matches what this screen shows. So I attach `_char_info_change` with += there and detach with -= in the same teardown block, and I update the comment to match.

Subscribe and unsubscribe have to use the same event and the same delegate. If they don't, the handler stays attached after destroy and can fire on a dead object. `_char_info_change` also needs a signature compatible with the event's delegate type, which I should confirm. I still need to check whether anything else depended on the old broad subscription, for example equipping an item that changes the gifts.

A test should check three things: a cloak-gift update rebuilds the list, an unrelated inventory change does not, and after destroy the event no longer reaches the handler.